Three problems in the backup server need fixing. After a TargetStatus request finishes, by either the success path that reports TargetStatusDone or the exception path, the server stops reacting to device arrivals and removals until it is restarted. On 64-bit systems, the result check after the removable-media driver install does not recognise the reboot-required or invalid-device-instance codes reliably. The periodic subscription check also treats every status other than Deactivated the same way, when only the installed or reinstalled states should get that handling.

Both early returns in the TargetStatus branch of MessageReceived, the one after sending TargetStatusDone and the one in the catch block, leave without restarting the device watcher. The watcher is probably stopped earlier in this handler so that target enumeration is not disturbed, which would explain why arrival events go silent afterward. I still need to confirm that. I will call StartDeviceWatcher() just before each of those returns. I also need to check whether StartDeviceWatcher is safe to call when the watcher may already be running.

In InstallRemovableMediaDriver, `status` is an IntPtr. `ToInt32()` throws OverflowException on a 64-bit process when the value does not fit in an int, so I will use `ToInt64()` for the 638 check. The 0xE0000205 comparison has a second problem. If the value comes back sign-extended, it is a negative long and never equals the positive literal. Casting to uint compares only the low 32 bits, so it matches whether the upper half is sign-extended or zero. A test should feed both forms of 0xE0000205 and a plain 638 and confirm the matching branch is chosen.

In the subscription check I will read IsValidSubscription("") once into a local. The Deactivated branch stays as it is. The second branch will run only for InstallStatus.Installed or Reinstall, so any other status skips both branches. I need to look at the rest of that enum to make sure no other value should share the second branch. Tests should cover each status, and for the pipe, a TargetStatus round trip followed by confirming that device events are handled again.